The reinforced-concrete strengthening screen does not give compression reinforcement its full share in the bending check. The depth of the compressed zone should come from the difference between the tension and compression steel at design yield strength, and MRd0 should follow from that depth. The strengthened resistance MRd of the saved example currently reads 241,79 and is off. The results should match a hand calculation, because engineers design strengthening from these numbers.

For the saved example, the calculation now gives MRd0 = 210,74 and MRd = 241,79, and the test pins both values. The intended model is simple. Compression bars take their whole force As2·fyd, so x = (As1 − As2)·fyd / (0,85·ψ·fcd·b) and MRd0 = As1·fyd·(d − 0,4·x). The present code probably treats As2 in some other way, or leaves it out of the force balance. Once the bars work fully, the strengthened resistance of the example becomes 247,23. MRd0 stays 210,74, which suggests that example has no compression bars. The shear results and the final Vrd of 158,51 should stay the same, so the fix must not reach the shear path.

I will update both MRd expectations: the one after the first calculation and the one after the project is reopened. A MRd0 value alone does not prove that As2 is used, because the base example seems to have no compression bars. So the test should also add compression bars to the opened project: two bars of 16 mm at 40 mm cover, entered in tbxAs2Cnt, tbxAs2R and tbxD2. It then recalculates, expects no dialogs, and checks that MRd0 equals the hand value 221,98. The test comment will state the formula, so anyone can check the number by hand.